After a guest logs in, the home screen keeps showing tiles for games the server has disabled. For example, the mini poker tile stays visible even when the server lists it as disabled. The home panel should respect the disabled-games list that arrives at log-in and hide those tiles, while enabled games keep their tiles.

This matters because players should not be offered games they cannot enter. The home panel's other behaviour also needs a test that guards it: jackpots, the top-jackpot list, the event banners that page on their own and open on click, and joining a game from the home screen.

`PanelHomeGame` is a `GameListener` that switches on the incoming service id. It handles the jackpot update (3561), where only enabled games take their amounts from `GameData`, and a couple of other services, and then returns false. Nothing in that switch reacts to log-in. The tiles are built or filtered in `InitData`, which probably runs when the panel starts, before any log-in. At that point the disabled-games list has not arrived yet, so a disabled tile such as `TilePoker` stays active.

The smallest fix is to treat service 1, the log-in reply, as another case in the same switch and call `InitData` again. I could move the filtering somewhere global or have the log-in flow poke the panel directly. But the panel already listens to services and already reports false so other listeners still see them, so adding one case keeps the logic where it is and does not take the message away from anyone else. The closing comment that speaks of "three services" stops being accurate, so I'll make it generic. I still need to check that calling `InitData` twice is harmless, meaning it re-filters or re-binds rather than duplicating tiles or banners.

For coverage I want a test in `SlotsTests` that places `PanelHomeGame` from a layout description. That description reads most naturally as a constant named `Home`, which clashes with the existing static helper that returns to the home scene, so I'll rename the helper to `GoHome` and update the existing caller. The scene normally wires the banner strip's `ScrollHelper` to the banners' group. In the placed layout I have to set its private `m_Content` field by reflection to point at `m_GroupEvent`, or paging won't do anything.

There is a subtle ordering problem. The existing room test waits until `GetJackpotFromCode("slotmachine13")` is non-null. The new test pushes a jackpot for the same code with an xRate of 3, so depending on run order the older wait could pass at once on stale data. I'll tighten it to wait for `xRate == 2`, the value that test itself pushes.

The new test should log in as a guest with `minipoker` disabled on the fake server and a recorded jackpot win for `slotmachine12`. It should then assert these things:
- `TilePoker` is inactive and `TileSlot2` stays active.
- After a boom-event push, the `slotmachine13` jackpot handler shows money in the 480,000,000–500,000,000 range with an x of "3".
- The top-jackpot cell shows the winner name, "SLOT 1" and "9,000,000".
- There are two event banners, the event tab is on rather than the top tab, and the panel rect sits at (-20, -25).
- The page indicator moves from dot 0 to dot 1 and back after waits of 10.5 seconds.

Clicking the second banner should open `PopupWebviewHomeEvent` with that event's URL. Closing the popup and clicking a banner should then land in `SlotMachineRoom` with `gamecodeParent` set to `slotmachine2`.

The `finally` block must clear `disabledGames` on the server and go home, so later tests don't inherit a disabled mini poker or a stray scene. The 10.5-second waits depend on the banner interval being around ten seconds. If that interval is configurable, the test may need to fix it, and I'll check that when I write the test.